Entries written to the EV3Log.txt file in persistent data only reach the disk when the appender is finalized, so after a crash or abrupt quit recent log lines are missing. Each entry should be on disk as soon as it is logged, so the log stays useful for diagnosing failures.

Right now the constructor opens a StreamWriter over File.Open in Append mode and keeps it for the appender's lifetime. The comment says it is only flushed and closed by the finalizer. The logging method formats the class name, a day-first timestamp and the text, then calls logFile.WriteLine. That means output sits in the writer's buffer until the buffer fills or the finalizer runs. If the app is killed, or the finalizer never runs, the last entries are lost, and those are exactly the ones needed to explain a failure.

The simplest fix is to call Flush on logFile right after each WriteLine, and to fix the constructor comment so it no longer says flushing waits for the finalizer. I considered setting AutoFlush on the writer, but an explicit Flush next to the write keeps the intent obvious at the write site. Reopening the file for every entry would cost more for no benefit. Flushing on every call adds some I/O, which seems acceptable for a log. A test should log one message and then read the file while the appender is still alive, confirming the line is already there.